The bill of quantities for a configured dwelling does not reliably pick up openings in facades. An opening drawn in CAD with the code "SOLRADEX--GAT" is not treated as a hole at all, and the holes our own conversion produces carry the same code as their source, so they cannot be told apart from it. Converted holes can also end up with no height info at all. Holes should be recognisable from their code alone, cut out of the faces the way the bill of quantities expects, and appear in the export under the openings layer.

Today IsGat accepts a placement when its code equals DhGeCadCode.GatDefinitieCode, or when its model definition contains a placement with that code, which is how a frame counts as a hole. The plain CAD hole "SOLRADEX--GAT" passes neither test unless its definition happens to contain a gat definition. The converted holes made in this file are named after their source (gat.Code, or DhGeCadCode.GatDefinitieCode in the face case), so nothing marks them as converted. MaakGat also copies a null HoogteInfo as null, and the conversion from a placement's insert points does not set a height afterwards, so such a hole can have no height.

I want IsGat to decide from the code alone: exactly "SOLRADEX--GAT", anything starting with a fixed conversion prefix, or the gat definition code as before. Every hole MaakGat builds gets that prefix, "Conversie van gat ", put in front of the source code, so a converted hole keeps a readable trace of where it came from and is still recognised. For the prefix test I trim the trailing space, so a code that is just the bare phrase still counts. The ?. on Code keeps a placement without a code from throwing. The "SOLRADEX--GAT" comparison is exact and case-sensitive. The gat definition check stays case-insensitive.

The other route the code suggests is to keep the definition lookup and add the new codes next to it. I am dropping it. The partial placement now hands nested placements back to the filter one level at a time, so a frame's inner gat definition placement should reach IsGat on its own. Walking definitions inside a predicate is also the part most likely to fail on a placement with no parent geometry. The new test builds exactly that kind of bare parametric placement. The cost is that a frame placement by itself is no longer a hole, and callers that relied on that probably need a look.

For height, MaakGat falls back to an empty DhGeHoogteInfo when the source has none, so later readers never meet null. The face-outline path still overwrites HoogteInfo with the bounding-box height, or the element height if that is larger, so that path behaves as before. The class summary should describe the three kinds of hole: the CAD hole, the converted stretchable placement running from its point to its first control point with its height info, and the gat definition.

A test should pin down that a bare placement with code "SOLRADEX--GAT" is a hole and an ordinary wall is not. End to end, the dwelling example's bill of quantities should list the facade opening under "SOLRADEX--GAT" on layer 01 (Gaten). The facade wall should show its area with the opening already cut out.